Code that accepts a folder or file location from project settings or user input can't easily tell whether the text is a usable absolute path. Relative paths, blanks, and strings with illegal characters slip through and fail later. We need one common yes/no check for a complete, well-formed path.

This path helper class already wraps things like Path.GetRelativePath and builds time stamps, but nothing answers "is this string a full, legal path?" Callers would have to mix IsPathFullyQualified, GetInvalidPathChars and try/catch around GetFullPath on their own, and probably in different ways. I'll add one extension method on string so a call reads naturally. It returns false for null, empty or whitespace text and for any character in Path.GetInvalidPathChars. Otherwise it requires Path.IsPathFullyQualified, so a drive or share root is needed and "C:foo" or "\foo" are rejected. It then lets Path.GetFullPath have the last word.

GetFullPath can throw ArgumentException, NotSupportedException or PathTooLongException, depending on the runtime. I'll catch exactly those and turn them into false, rather than catching everything and hiding real bugs. Tests should cover: null, blank, relative, drive-relative, a char from GetInvalidPathChars, a UNC share, a plain "C:\x" path, and an overly long path not throwing.